The main window has two problems. Choosing another output language or structure on the toolbar leaves the already-converted snippet in the old form until Convert is pressed again. On Mono, the window opens at its default place instead of where it was when it was closed.

Today the toolbar wiring in the constructor reacts to ConvertClicked, which calls ConversionController.ConvertCode(true), to OptionsClicked, and, through InitializeDrivers, to Insert File, Save, and the project and folder conversions. Nothing listens to OutputLanguageChanged or OutputStructureChanged, so the result text goes stale. I plan to subscribe both events to ConversionController.Reconvert rather than wrapping ConvertCode in a new delegate. Reconvert probably re-runs the conversion for the current input. I still need to check that its signature matches those event types, and that it does nothing when no snippet has been converted yet.

For the window position, frmMain_Load calls FormFormatting.RestoreForm, which sets Location. Mono then applies StartPosition after Load and overwrites that restored position. I will record Location before the restore. If the restore moved the window, I switch StartPosition to Manual. If nothing was restored, the default placement stays. Tests should cover both: choosing C++/CLI turns "class Point { }" into "ref class Point", and a window closed at (50, 40) reopens at (50, 40).